In DialogMan, every dialog factory method names the freshly instantiated dialog GameObject `staticObject`. That name is misleading. The object is a per-call instance cloned from a prefab, and nothing about it is static. Anyone reading the factories may think a shared or cached object is being reused, when each call actually creates a new dialog. Rename that local consistently in every Create… method so the name says what the object is. Behaviour, prefab paths, loading calls and return values must all stay exactly as they are.

Each factory in DialogMan has the same shape. It instantiates a prefab, loaded either through `Resources.Load` or through `ResourceLoader.Ins.Load<UnityEngine.Object>(path, true)`, and casts the result to GameObject. It stores that in a local called `staticObject`, fetches the dialog component from it, passes the component's gameObject to `InitDialog`, and returns the component. The exception is `CreateDialogOfferWallFailed`, which returns void. This pattern shows up in `CreateDialogConfirmBuy`, `CreateDialogDailyLogin`, `CreateDialogYesNo`, `CreateOKDialog`, `CreateDialogEquipWeapon`, `CreateDialogSeting`, `CreateDialogTrainingCountDown`, `CreateDialogFirstTimeCharge` and `CreateDialogOfferWallFailed`.

The problem is only the name. "Static" suggests a class-level or shared object, but the local holds a brand-new instance that is scoped to the method. Since the same wrong name is copied into every factory, it reads like a deliberate convention. That is exactly how a reader ends up assuming dialogs are reused. Other files in the project are getting similar treatment, with names changed to say what the value is: `tmp` becomes `bullets`, `currentDay` becomes `yesterday` where it actually holds yesterday's day of year, and `insInitPoolName` becomes `insInitPool`. So this fits a broader naming cleanup.

I'm choosing `dialogObject`. It says the value is the dialog's root GameObject, and it keeps it apart from the typed component local `dialog`. I thought about `go` or `instance`, but `dialogObject` matches the domain and reads well next to `dialog`. I also thought about dropping the local entirely and calling `GetComponent` on the result of `Instantiate`. That would reshape every method, and collapsing the cast and the component lookup into one expression makes a wrong prefab path harder to debug. Keeping the structure and changing only the name keeps the change minimal and easy to review.

The redundancy of `InitDialog(dialog.gameObject)` is outside the scope of this change, since it is the same object as the local. So is the misspelt prefab path "UI/DialogConfimBuy", which must stay untouched because it has to match the asset's actual name. The method name `CreateDialogSeting` is also misspelt, but renaming it would break its callers, so it stays. The factories in the parts of the class I'm not editing probably follow the same pattern too. I should check them and rename there as well so the whole class is consistent, rather than leaving a mix of `staticObject` and `dialogObject`.

This is a purely local rename, so there is nothing to update outside the file. No field, method signature or serialized name is affected. Unity serialization only cares about fields, and these are method locals. Neither the variable's type (`var`, inferred from the cast to GameObject) nor the order of calls changes, so behaviour is identical, including the case where a prefab fails to load or lacks the component. When the component is missing, `GetComponent` still returns null and the `dialog.gameObject` access fails the same way it did before.

For verification, compiling is the main check, because a missed occurrence would cause an undeclared-identifier error. If there are tests or a scene smoke test, they should confirm that each factory still returns a non-null component of the right type, and that `InitDialog` still runs on the created object. Outcomes should match the current behaviour for both the Resources path and the ResourceLoader path.